Many doc comments and inline notes in the Game class name things by short underscore-and-number tokens such as `_140`, `_206`, `_199`, `__210`, `_26`, `__254`, and `_319` through `_329`. No field or method in the code carries those names, so a reader cannot tell what the comments mean or follow them to the code they describe. Examples are the comments on the fade, the shake offset, the portrait slots and the load document. The comments should name the real members they refer to, so they read correctly and point somewhere. Behaviour must not change.

Several comments in this class explain the code using tokens like `_140`, `__254` or `_319` that no identifier in the code matches. The summary on `Game` calls the state `G._140`, though everything else reaches it as `G.m_game`. The comment on `m_playerList` and the one above `HitTestPortrait` say portraits start "from slot _206", while the method itself starts at `m_firstPortraitSlot`. The `UpdateFade` and `ShakeOffset` summaries are nearly all such tokens, so they currently say almost nothing a reader can use.

The cause is simply that the prose does not use the member names. The code compiles and runs either way, but a maintainer reading about the fade ("out over _319, black for _318") has to reverse-engineer which fields are meant. I want each token replaced by the identifier it stands for, so the comments become accurate references and can be searched for.

I work out each mapping from context. `m_firstPortraitSlot` is confirmed by `HitTestPortrait`. For the rest I look at the members in the class. The slot icons in `m_slotSprites` index into `m_rcSlots`. `m_loadDoc` is set by `RequestLoad`. `m_takeTime` holds `m_time` at the moment of taking. New games enter `m_firstScene` through `ChangeScene`. In the fade, the half duration is `m_fadeHalfDuration`, the black duration is `m_fadeBlackDuration`, and the scene switch at black is `m_fadeSwitchScene`. The three phases are `m_fadeOut`, `m_fadeBlack` and `m_fadeIn`, and input waits on `IsFading`. For the shake, the scale is `m_shakeScale`, the damping is `m_shakeDamping` and the axis is `m_shakeAxis`. Each of these still needs checking against the fields `UpdateFade` and `ShakeOffset` actually read, because a comment that names the wrong member is worse than an unreadable one.

I could instead rewrite these comments in plain words and drop member names altogether. But the comments are useful exactly because they tie prose to specific fields, for example the per-mille units of the shake scale and damping. Keeping the structure and only swapping in the real names keeps that precision and the smallest possible edit. I keep the wording otherwise as it is, even where lines get longer. Reflowing everything would make review harder and adds nothing.

I need to be careful not to touch code. Only comment text changes, and the class's members, signatures and logic stay exactly as they are. Some tokens appear in comments across other classes as well: `Instruction`, `Player` and `InputManager` have the same kind of references to goals, inventory slots and input state. Those get the same treatment so the project reads consistently. Within this file I should catch every occurrence, including short ones like `_26` that are easy to miss.

There is no behaviour to test, since nothing executable changes. The useful check is that the project still builds, which catches a stray edit outside a comment. A search for comment text that still matches an underscore-followed-by-digits pattern would confirm nothing was missed. Beyond that, a read-through should confirm that every name now in a comment resolves to a real member with the meaning the sentence gives it. That matters most for the fade phases and the shake axis, where several similar fields sit side by side.